Profession checks across the client are written as casts of the PROFESSION enum, such as (int)Const.PROFESSION.PF_XINGSHUSHI, repeated wherever the player's kind is compared. They should use one plain set of integer profession constants, so comparisons read the same everywhere and can serve as switch case labels without casts.

Today the fight scene's player setup compares Const.PLAYER_KIND with (int)Const.PROFESSION.PF_XINGSHUSHI and (int)Const.PROFESSION.PF_CHIKUANG, then loads the matching prefab, Player_XS or Player_Model_CK, and attaches NetworkTransformSender. The same enum-cast pattern is repeated in the store, VIP, create-player, tooltip, weapon effect and name-plate code. Those places work with raw ints, because PLAYER_KIND, getProfession() and item professions are all ints, so every use needs a cast. I am moving all of them to int constants, PLAYER_KIND_XSS, PLAYER_KIND_CK, PLAYER_KIND_MX and PLAYER_KIND_WD. That is simpler than turning PLAYER_KIND itself into the enum type, which would reach into serialization and server values.

The main risk is value drift. Each constant must equal its old enum value exactly, or the wrong prefab loads. Comments elsewhere suggest the numbers 1, 2 and 4 for three professions, which I still need to check against Const. Any remaining uses of PROFESSION need a look too. A test should pin that each new constant matches its old enum value.